The helper that builds the level info panel the way its prefab holds it (the level info with enemies, reward rows and featured achievement, the deck of slots and the info card) lives inside one particular test class. Other test classes that need the same panel either reach into that unrelated class or would have to copy the whole setup. I want the fixture to live where any test can use it naturally. The panel it builds and the tests that use it should behave exactly as they do today.

Today `LevelInfoPanel` is an internal static method on the test class that also holds shop and profile tests. It builds a "DeckSlot" template with a `ViewDeckItem` whose `mainSprite` gets an empty atlas array and a price field, then a `DeckPanelViewController` that carries an `EqualizationStruct` and uses the slot as its `ViewCardItemPref`. It builds a `WaveIcon` template and a `LevelInfoController` with its enemies, exp and money labels under `PositionMover` rows, and a first achievement button that also moves. It finishes with an `InfoCardController` and a panel whose `LevelInfoPanelController` is wired to all of these. Two optional hooks let a caller add parts to the level info or to the panel.

The problem is where the method lives, not what it does. Because it is internal static, other tests can already call it through this class, but that ties level-info tests to an unrelated shop test class and makes the fixture hard to find. Keeping it here and adding more callers only deepens that coupling. So I am taking it out of this class and putting it in a shared place for test builders, next to the other panel and template helpers. It depends on `Template`, `Build`, `Fill` and `Panel`, and I still need to check whether those are reachable from the new location or must move with it.

The body has to carry over unchanged, including its ordering. The `levelInfo` hook runs after the exp and money rows exist but before `achieve1` is created and filled. A caller that adds a second featured achievement or other parts therefore sees the same structure as before. The out parameters `info` and `deck` and the returned `UIPanelController` also keep their meaning.

Every call site needs updating. That includes the level info tests in this file, such as `TheLevelInfosPlayLoadsTheShownLevelWithATowerInTheDeck`, and probably callers in other test classes, so that they name the new owner. No new test is needed; the existing level info panel tests should pass as they do now, which shows the fixture still builds the same panel.